The OR function element still says it was generated by the old "Fabrikam" code generator. Every generated file should carry the current Norvatec generator name. The FEInfo declaration should be written the same way as the other function elements, so the generated code reads consistently across the project.

NforFE has a GeneratedCode attribute that names "Fabrikam.Nessy.CodeGen.CSProject" at version 1.2.6.0. Everything else now refers to Norvatec: the new OrInOutBL settings class, for example, uses Norvatec.Nessy.Misc.Utils. I will change the tool name to "Norvatec.Nessy.CodeGen.CSProject" and leave the version string alone, because only the name is out of date. The static Info field is built as FEInfo("Or", 3, FEVersion(1, 3, 0), true, isModuleFE: false). I will drop the named argument and pass plain false in the same position.

Neither change affects behaviour. The last argument stays false, so the element is still not a module FE, and the name, number and version are unchanged. The risk is that isModuleFE might not be the fifth positional parameter of FEInfo, for instance if an optional parameter sits before it. I still need to check the constructor signature before I rely on that. A test should confirm that NforFE.Info still reports name "Or", number 3, version 1.3.0, and not a module FE.